Loading a save does not fully restore the player character. Completed objectives get flagged on the shared objective assets, but they are never put back into the player's objective list. Bonus software is not restored at all. Expansion slots saved with an empty hardware id also break deck rebuilding. Loading should give back exactly the character that was saved.

Right now the load path walks `serializablePlayerCharacter.Objectives`, looks up each `Objective` asset by guid and sets `Complete` on it. It never touches `playerCharacter.Objectives`, so the loaded character keeps whatever list the copied asset held. The fix is to clear that list first and then add each looked-up objective, so the list matches the save with nothing left over. Bonus software goes the same way: it is rebuilt from `SerializableBonusSoftware` with the existing `CreateSoftware`, the way the deck and inventory replace the copied asset's contents. I still need to check that the serializer side actually writes `SerializableBonusSoftware`.

The expansion-slot loop currently guards only against a null `HardwareId`. An empty string probably comes back from JSON for an empty slot, and it would reach `First` and throw. `string.IsNullOrEmpty` covers both cases.

A save round-trip test should check three things: a completed objective survives with `Complete` set, an added bonus software survives, and empty slots load without throwing.